The managed declarations for the GPSMapEdit view and its cursor objects no longer match what the application's type library exposes. Several view properties cannot be reached from .NET at all: the window handle, the current tool, maptip options, return-focus behaviour, and the Google Maps, vector object, attachment and grid-line toggles. The Tool enum's first three names differ from the library's names. The coordinate conversion calls and the cursor's Tag are declared in a form the library does not use, and the degree position format is missing. Plugins such as SpeedCamEdit need all of this to drive the map view reliably.

Right now the view class only declares methods: cursor management, zooming, and ConvertPosition2View / ConvertView2Position. Those last two take their results as `out` parameters. The cursor interface exposes Tag as an ordinary get/set property of type object, marshalled as a VARIANT struct. PositionFormat has only pfDefault. The Tool enum starts with DragTool, ZoomTool and SelectTool. None of the view's own properties are declared, so a plugin has no way to read or switch the active tool or toggle layers.

The cause is drift between these hand-written declarations and the real dispatch interface. I want the managed side to follow the library's shape. The conversion parameters become `ref` rather than `out`, which is probably how the library marks them, as in/out pointers. StringToPosition on the application gets the same treatment so the three position routines stay consistent. For Tag, the setter probably takes its VARIANT by reference. A C# property setter cannot take a `ref` parameter, so I split Tag into explicit get_Tag and set_Tag methods and give both DispId 12. The alternative of keeping the property and adjusting attributes cannot express a by-reference value, so the split is the straightforward route.

For the enums, I rename the first three Tool members to toolDragMap, toolZoom and toolSelect in place, leaving EditNodesTool and the rest where they are. That way the underlying values do not shift. pfltDegree goes after pfDefault for the same reason, so pfDefault keeps its value. The view gets eight properties:
- hWnd, read-only, DispId 0
- Tool, DispId 1
- MaptipOptions, DispId 2
- AutoReturnFocusToParent, DispId 3
- ShowGoogleMaps, ShowVectorMapObjects, ShowAttachments and ShowGridLines, DispIds 6 through 9

The Tool property shares its name with the enum, so I write its type as GPSMapEdit.Tool to keep the member name from shadowing the type. DispIds 4 and 5 are left undeclared here. Whether the library has members there still needs a look.

Existing callers have to change with these declarations. Any code calling the conversion methods or StringToPosition must initialise its variables and pass them with `ref`. Anything using Cursor.Tag must switch to the get/set methods and pass a boxed object by reference. Code naming DragTool, ZoomTool or SelectTool must use the new names. I also align the cursor's new properties and the application's Version, StatusBar and IsRegistered, and fix SpeedCamEdit's ArrowShape names, which are renamed alongside. A grep over the plugins for the old names is needed before this builds cleanly.

One edge case is the toggle properties, which are declared as plain bool. If the library uses VARIANT_BOOL, default bool marshalling over IDispatch should handle it, but that is worth confirming against a live instance. Another is hWnd, which is an int. That is fine for a 32-bit host, but it would be worth checking if a 64-bit build ever matters.

A test should pin down the following:
- toolDragMap, toolZoom and toolSelect keep ordinals 0, 1 and 2.
- pfDefault stays 0 and pfltDegree is 1.
- Each new view property carries the DispId listed above.
- get_Tag and set_Tag share DispId 12.

Against a running host, setting Tool and reading it back should round-trip. So should each Show toggle, and a Tag value set through set_Tag should come back unchanged from get_Tag. Finally, converting a position to view coordinates and back should return roughly the starting latitude and longitude.